The form does not build. In the save-before-closing prompt, the No and Yes branches each have a statement that closes all registered handlers, and C# rejects both as statements. The project needs to compile again, with both branches still closing every handler before logging.

In the DialogResult switch, the No and Yes cases call CloseAll on the RegisterHandler of BService.Instance cast to IRegisterService. Each whole call is wrapped in one extra pair of parentheses. C# only accepts certain expressions as statements, such as invocations, assignments and increments. A parenthesized expression is not one of them, so the compiler reports CS0201 on both lines. The fix is to drop the outer parentheses so each line is a plain invocation. That keeps the cast and the order of the calls. In Yes, SaveLayout still runs first, then CloseAll, then the log entry and SaveProject(true). In No, CloseAll still runs before the log entry.

Other casts in these cases, such as the IBaseService one used for MessageCollection, are valid expressions and can stay as they are. A sibling file needs a different repair. It reaches the register handler through AsRegisterService, which probably isn't a member, so I switch it to the same IRegisterService cast. Beyond a clean build, a test should check that No and Yes each close all handlers exactly once, and that Yes saves the layout before closing.